The missions list lays out its entries wrongly when it is opened after being hidden. Entries for missions that became ready while the player was away stack on top of each other, because the list cannot reposition its grid while it is inactive. The mission screen should show every entry at its own position and still open and close as before.

Right now UIGroupItemSlot.Toggle calls gameObject.SetActive on the whole component. The scene builder also deactivates the Missions node at startup. So UIMissions sits on an inactive object whenever the screen is closed. Any grid repositioning that runs then does nothing, and slots added while hidden can end up sharing one localPosition. The fix is to keep the list's own object active and to hide only a child panel. I will add a serialized _panelGO that Toggle switches on and off. I considered forcing a grid reposition on show instead, but that would spread the fix across each subclass. Keeping the component alive fixes the cause.

In the scene setup I will make a "Panel" node under Missions and build the scroll list and BackButton under it. I will assign _panelGO to it and deactivate that panel, not missionsGO. Other UIGroupItemSlot users probably need _panelGO set too, which still needs checking. In the UI test the timers must be stored before Fresh(), so the list fills while it is hidden. The test should then use the new Panel paths and assert two distinct child positions.